When a renderable series is restored from XML, its ColorMap palettes are not read back. The read step looks for child elements under the wrong name, so the saved palette data is skipped. Deserialization should restore ColorMap from the child elements the writer produces.

In ReadXml, ColorMap is marked ShouldNotSerialize, so the generic property pass skips it, and this block is meant to restore it from child elements. The reader currently looks for descendants and siblings named FrameworkPropertyMetadataDescriptor.ClrPropertyTags. That value is probably not the element name under which the palette is written, so ReadToDescendant finds nothing, the loop never runs, and the ColorMap is lost on a round trip. I will search for nameof(ColorMap) in both the ReadToDescendant and the ReadToNextSibling call, which ties the name to the property itself. I still need to check that WriteXml emits the palette under exactly that element name.

I am keeping ReadToNextSibling for the advance. It stays at the same depth, so elements nested inside one palette are not taken as further palettes. Cases to consider are zero palettes, where the loop simply does not run, and more than one sibling. A test should serialize a series with a ColorMap, deserialize it, and assert that the palette matches.